The enlarged thumbnail view can fail with an index-out-of-range error when depth setting is on and fewer than four depth coordinate points exist. With depth setting on, the block should run only when all four points are present, instead of crashing.

The guard before the coordinate loop checks that GetEnlargeThumbnailViewMode().CoordinateDepthList is not null and that its Count is at least zero. The second test is true for any list that is not null, so the block always runs. The loop reads CoordinateDepthList[k] up to k = 3, so a list with three or fewer entries throws as soon as k passes the last index. I want to keep the null check and make the count requirement depend on the depth-setting state. When DepthSettingOffButtonChecked is true, the block needs Count greater than 3. When it is false, the block runs for any list that is not null, as it does now. I assume the index-3 read only happens under that flag, but the loop still needs a look to confirm it.

The flag's name reads like "off", while the comment speaks of depth setting being on. I should confirm which state the flag actually means before relying on it. When the count is too small, the block is skipped and xValue and yValue stay 0. Tests should cover these cases with the flag set:
- an empty list is skipped without an exception
- a three-point list is skipped without an exception
- a four-point list enters the loop

With the flag clear, a short list should still enter the block.